The database access class has its SQL Server connection string hard-coded in two places, naming a fixed host and catalog. This makes it impossible to run the site against another database, such as a test instance for automated browser tests, without editing and rebuilding code. The connection should be configurable per deployment.

Right now both Abfrage and AktionsAbfrage in DBCommand build a SqlConnection from the same literal string. It uses integrated security, points data source and workstation id at one fixed host, and uses initial catalog Job2GoRenvania. Because it is compiled in, every environment talks to that one server. A test harness that spins up the site with its own database can't redirect it. The duplication also means the two copies could drift apart. I'll read the string from ConfigurationManager.ConnectionStrings under the name "Job2GoRenvania", so the config file decides the target and both methods share one source.

I'm not adding a shared helper or a constant. Reading config inline keeps the change minimal and keeps each method's structure as it is. This needs a matching connectionStrings entry in the web config, probably carrying the old values, and any test config needs one too. A missing entry will throw a NullReferenceException when ConnectionStrings(...) returns Nothing. Other classes that open connections still need a look. A test should pin down that registration and login work end to end against the configured database.